The form designer's selection service is incomplete. PrimarySelection always returns null, and calling SetSelectedComponents through the ISelectionService interface with only a collection throws NotSupportedException. Framework designers and serializers expect both to work, so loading and designing real documents breaks. Both should behave normally.

Right now PrimarySelection returns null without looking at anything, and the explicit ISelectionService.SetSelectedComponents(ICollection) overload throws NotSupportedException. That was acceptable while the demo used none of the framework's own machinery. Now documents are deserialized through the CodeDom serialization provider, and stock ControlDesigner and ComponentDesigner instances act as fallbacks. Those framework pieces probably call the single-argument overload and read the primary selection, so the throw and the null break them.

The simplest fix that agrees with the existing code is to treat the first element of myComponents as the primary selection, returning null when the list is empty. The one-argument overload should forward to the two-argument SetSelectedComponents with SelectionTypes.Replace, which replaces the current selection with the given components. I am not adding separate primary-selection tracking. A test should check that PrimarySelection is null on an empty selection, and that after SetSelectedComponents with a collection it equals the first component and the old selection has been replaced.